In the chat controller, the queue of send timestamps is named as if it tracks the last three messages. It never holds more than two, and the spam check relies on exactly that. The misleading name invites someone to "fix" the queue to three entries or to misread the throttle rule. The name should match what the queue actually holds. Behaviour stays unchanged.

Today UpdateTimeStamps dequeues once the queue's Count is above 1 and then enqueues Time.time, so the queue holds at most two timestamps. The comment there already says so. SpammedTooMuch checks Count > 1 and peeks at the older of those two. It refuses a send when less than SECONDS_MUST_PASS_BEFORE_THIRD_MESSAGE has passed since that older send. So the rule is about a third message arriving too soon after the first of two, and the field name _timeStampsLastThreeMessages describes the wrong count. The constant's name, "before third message", is accurate, because it names the message being blocked, not the number stored.

I'll rename the field to _timeStampsLastTwoMessages and update its three uses: the declaration, the check in SpammedTooMuch, and the dequeue/enqueue in UpdateTimeStamps. I considered the other way to reconcile name and code, which is keeping the name and letting the queue grow to three. That would change when sends are refused, and the existing comment with its 0s/2s/5s example describes the two-entry behaviour as intended. So only the name moves. The field is private, so nothing outside this class should break, though a quick project search is cheap. Because behaviour is unchanged, existing throttle tests should still pass. A test that pins two sends followed by a refused third inside the window would guard against someone later adding a third entry.